The write form keeps its scaling factor in a field called `scale`. On a form that name collides with the inherited `Scale` member, because VB ignores case. It also collides with the `scale` parameter of the method that fills the form. This is confusing to read and probably raises a shadowing warning. The field should get a distinct name. Display and write behaviour must stay exactly as they are.

Right now the form stores the factor in `scale`, starting at 1. From a Parameter it takes `Parameter.scale` only when that value is numeric and above 0. The other setup method takes a `scale` argument and has to write `Me.scale` to reach the field. It uses the field to show the value with as many decimals as the scale has digits minus one, and the write path multiplies the typed text by it before rounding to an integer.

The cause is the name itself. VB is case-insensitive, so a field `scale` on a class deriving from Form sits on top of the inherited `Scale` method. That probably draws a warning asking for `Shadows`. Inside the setup method, `scale` and `Me.scale` differ only by the qualifier, which makes it easy to write the wrong one. I could add `Shadows` or rename the parameter, but either choice leaves a field that still reads like the control's own scaling. I rename the field to `valueScale` and leave the parameter and `Parameter.scale` alone, so the callers keep the same signature.

Every use has to move together: the declaration, the guarded assignment from `Parameter.scale`, the assignment in the setup method (which now needs no `Me.`), the `FormatNumber` decimal count, and the multiply in the write path. Behaviour must not change. A scale of 0 or below, or a non-numeric one, still leaves the factor at 1. A test should check that a value of 60 with scale 100 shows as 60.00, and that typing that text back writes 6000. It should also check that a non-positive scale shows and writes the value unscaled.